Several fields and methods in the game scripts have misspelled names. In the cutlery-insertion script the item count is called `maxIems`, and elsewhere there are `actuaLevel` and `GiveSlotAvaiable`. These typos make the code harder to read and search. The names should be spelled correctly, and gameplay behaviour must stay exactly the same.

`InsertCutlery` stores `transform.childCount` in a private field named `maxIems` in `Start`. `Update` reads it in two places. The first is the check `i>maxIems-1`, which disables the pause collider and calls `FinishedLevel(true)`. The second is the guard `i< maxIems`, which allows the next child to be activated when the timer runs out. The misspelling is the only problem here, so I'm renaming the field to `maxItems` at all three uses. The field is private, so no other script or serialized data depends on its name, and renaming it is safer than adding a property or some other indirection. The comparisons stay exactly as they are.

The same cleanup applies elsewhere. `actuaLevel` in `HandsManager` becomes `actualLevel`, and is also private. `GiveSlotAvaiable` becomes `GiveSlotAvailable`. That one is public, so callers in other scripts probably exist and need a search-and-update, or the build will fail. Nothing should change at runtime. A quick play-through is enough to confirm that the level still ends as won once the last child has appeared, and that the hand spawn timing is unchanged.